The proc form's RAM view crashes when no memory areas are defined: refreshing it indexes into an empty area list. Separately, the latched condition flags (CVNZ) never show as a binary string in their label, because the text goes to the grid instead. Both should work.

The RAM refresh routine clears ramDataGrid and then reads globState.areaList[area].address and .length straight away. If areaList is empty, for example before any program or memory map is loaded, that lookup throws an index exception. The simplest fix is to return right after clearing the grid whenever areaList.Count is 0. The grid is then left empty, which is the correct display for "no memory". I am not adding a bounds check on area itself. It probably comes from a selector that is only valid while areas exist, but that still needs a look. A test should call the refresh with an empty list and expect no exception and zero rows.

In the state-display code, the latched-condition block fills the four cells of latchedCondDataGrid and then assigns the 4-bit binary string to latchedCondDataGrid.Text. A grid does not visibly show its Text property, so the value is lost. It should go to latchedCondLabel instead, and that control has to exist on the form. The four per-bit cell values stay as they are. It is worth checking that the new_cond block nearby does not have the same slip.